The main window has only two buttons along the bottom: clear and settings. There is no way to reach the registration screen from there. The app can now run as a trial, and a user who later receives a company name, user ID, expiry date and password has nowhere to enter them without restarting. Please add a third button, labelled 登録, next to the existing two. It should open the registration screen whenever the user wants. The bottom row should still look tidy and fit the current window width.

Today the form lays out two large buttons on the bottom row. clearButton sits at x 360 and settingButton at x 570, both 190 wide and 70 tall at y 450, in the same 20.25pt MS UI Gothic font. Together they fill the strip up to x 760 inside a 784-wide client area. The code-behind is gaining a RegistButton_Click handler that calls OpenRegistForm, the same path MainForm_Load uses when no company is registered. What is missing is a control that raises that handler. Without one, the registration dialog can only appear at startup.

I could open the dialog from the settings form, or from a menu. But the main window has no menu strip, and the settings dialog is about board behaviour, not registration. A third button in the existing row matches how the form already works and needs nothing else. To fit it, I narrow all three buttons to 125 wide rather than widening the window. clearButton keeps x 360, settingButton moves to x 497, and the new registButton goes at x 635. That keeps the right edge at 760 and leaves roughly even gaps. The height, y position and font stay the same as the existing buttons, so the row looks uniform. The text 登録 and the existing クリア and 設定 should fit in 125 pixels at that font size, but I want to check that visually.

The rest is designer plumbing. I construct the button alongside the others and give it TabIndex 10 so it follows settings in tab order. I wire Click to RegistButton_Click, add it to Controls, and declare the field. I keep the field private like settingButton, because only the form itself needs it. clearButton stays internal because the tests press it directly. The handler name has to match exactly what the code-behind defines, or the designer file will not compile.

For tests, the main concern is that nothing regresses. The existing tests open MainForm through a helper that registers a company name first, post calls and press clearButton. Those should still pass with the narrower clear button. A new test could check that the form still opens without the registration dialog blocking once a company is set. Pressing the new button opens a modal dialog, so it is probably better exercised manually than in an automated test.